When an assembly part has an exact length, the cut list generator overwrites the component's working length with it. Any parts of the same component that are processed afterwards are then cut to that exact length instead of the component's length. Only the exact-length part should use its exact length, and the other parts should keep the component's length.

Inside the loop over assembly parts, the branch for `assemblyPart.ExactLength.HasValue` assigns the exact value to `length`. That variable is shared with the rest of the loop. The comment there even says that from this point on, `length` holds the exact length. So once one part has an exact length, every later part of the same component is computed with that value instead of the component's length. This affects both the spaced-quantity calculation and the cut lengths. I think this is probably the source of the wrong cut lengths.

My fix is to hold the exact length in a local `exactLength` and pass it to `GetQuantityForSpacedPart` and both `CreateCutListItem` calls. Restoring `length` after the branch would also work, but it is easy to miss on an early exit. A local keeps the scope obvious. I still need to check that nothing after this block relies on `length` having been overwritten. A test should use a component with an exact-length part followed by a normal part and a spaced part. It should assert that the later parts use the component's length and that the exact-length part's quantity and length are unchanged.